The console launchers for the L2Emu emulator (game, login, geo and data) open their windows with ShowDialog but never dispose of the forms afterwards. Each time a console is opened and closed, its window handles and resources remain until garbage collection. Closing a console window should release its resources right away.

Each runEmu method, runEmuGame, runEmuLogin, runEmuGeo and runEmuData, creates a new form and calls ShowDialog. A form shown modally is not disposed when it closes. It stays alive with its handle and whatever it holds until the finalizer runs. That is the leak. The straightforward fix is to wrap each form in a using block so Dispose runs as soon as ShowDialog returns, and it still runs if the dialog throws. An explicit Dispose call after ShowDialog would skip cleanup on an exception, so using is the better choice. Reusing a single cached form would change the behaviour, because each call should still get a fresh console.

The same pattern appears in the L2jArchid, L2jMatrix, L2jServer and L2jFree launcher classes, so I'm changing all of them the same way. I'm not changing the caller-facing method names or signatures. A test should check that after each run method returns, the form it created reports IsDisposed.